The new-QSO test that logs a single contact for G4AAA and then checks the saved station, owner, operator and country fields is fragile. It depends on band and frequency values left in the shared logging settings by earlier runs, and it enters no frequency itself. It should start from a clean band/frequency state and supply its own frequency so the saved QSO is valid and the result is repeatable.

The test already clears the last station callsign, owner callsign, operator and DXCC in `LoggingSettings.Default` before it opens the `NewQsoSheet`. That stops those fields from being prefilled with values from other tests. It does not clear `lastBand` or `lastFreq`, though. Those settings are probably used to default the band or frequency of a new row, so the outcome of this test depends on whatever an earlier test left there. The row is filled with only Start, End and Callsign. If the remembered frequency happens to be empty, saving probably fails or stores a QSO with no band. If it is set, the test passes by accident.

I am resetting `lastBand` to an empty string and `lastFreq` to 0, matching how the other settings are reset. I am also entering Freq=3.558 in the row alongside the times and callsign, so `Save` gets a complete QSO whatever the settings hold. I am not asserting on band or frequency here, because this test is about the station, owner, operator and country defaults. Save must still return true, and the one reread row must carry G4AAA three times plus England.